Tidy up how a finished privileged job's result is interpreted before a notification is posted. Today the install-report and repair-result parsing are two near-duplicate blocks that each repeat the same "succeeded and looks like JSON" check. Make it one shared check with shorter, clearer code and a single comment. Keep behaviour identical: the same success decision, the same notification severity and the same message text.

Right now, for each completed entry, the loop builds `report` and `repair` in two separate nullable-then-assign blocks. Both depend on `state == "Succeeded"` and `result?.StartsWith('{') == true`, and differ only in the extra condition: `jobId is not null` for an `InstallReport`, `command == "repair.run"` for a `RepairExecutionResult`. The duplicated guard and the two comments make it easy for the two checks to drift apart. I want to compute the JSON guard once as a local `json`. Then I set each variable with a conditional expression that calls `JsonSerializer.Deserialize` with `Json.Options` or yields null. I also merge the two comments into one.

Since `json` already implies `result` is non-null, the `result!` suppression is sound. The `ok` and `message` computations stay as they are, so nothing downstream changes. A non-JSON or non-succeeded result still leaves both null and falls back to `result` or `state`.

A test should pin down four cases. A failed download posts its plain message as a Warning. A succeeded install posts Success only when the report's `Success` is true. A repair message joins `repair.Log` with newlines. A succeeded repair whose `Success` is false still produces a Warning.